The encryption method copies its input into a local variable, `plainTextBytes`, that adds nothing, since it just renames the `data` parameter. This makes the code harder to read. The method should use `data` directly, with its behaviour and output layout left exactly as they are.

Right now the encrypt path assigns `data` to `plainTextBytes`. It sizes the ciphertext buffer from `plainTextBytes.Length` and passes `plainTextBytes` to `InternalEncrypt`. That local is only an alias for the same array. It copies nothing and transforms nothing, so the extra name only suggests a conversion step that doesn't exist. This fits the wider tidy-up of throwaway locals elsewhere, such as the `result` and `ratio` temporaries in the file service. I'll drop the alias and pass `data` straight through. The buffer length and the call are the same as before, and so is everything else: the key derivation, the nonce, the tag size, and the salt | nonce | tag | ciphertext layout that Decrypt reads back.

Because the array reference is identical, there is no edge case to worry about. An empty input still gives an empty ciphertext buffer, as it did before. Existing round-trip tests should pass unchanged. A test that pins the output length at salt + nonce + tag + data length, together with a round trip, is enough to guard the layout.